FrmEquipmentAndServicesMain still compares its display option against the old FormDisplayOptions.Equipment value. The equipment/service choice now comes from the menu form's own display option enum. The form should use that enum again so the ribbon images and the service-type check still tell equipment from services.

In FrmEquipmentAndServicesMain two places decide between equipment and services. The ribbon image setup takes the equipment images (E_S_32 and E_S_Configuration_32) only when e is not Nothing and e.DisplayOptionForForm equals FormDisplayOptions.Equipment. The service-type property returns False only when p_menuItem is not Nothing and its FormDisplayOption equals that same value. The option these objects carry is probably now FrmEquipmentAndServicesMenu.FormDisplayOption, so comparing against FormDisplayOptions.Equipment is stale. I will use FrmEquipmentAndServicesMenu.FormDisplayOption.ShowForEquipment in both places. I would rather point at the menu's enum than keep a second parallel enum that could drift out of step.

The fallback rules stay as they are. A Nothing argument, or any option other than equipment, still gets the service images, and a missing menu item still counts as a service. I still need to search the project for any other uses of FormDisplayOptions. A test should check three cases: ShowForEquipment picks the equipment images and gives False for service type, any other option gives the service images and True, and Nothing gives the service defaults.